Screenshots saved to a folder fail or land in the wrong place when the configured screenshot folder path ends with a backslash, or is in a form that plain string joining mishandles. Saving should produce a valid file path no matter how the folder setting is written.

Right now, when ScreenShotDestination is 1 or 2, the bitmap is saved to a path built by one String.Format call. It glues My.Settings.ScreenShotFolder, a literal backslash, and the timestamped file name together. If the stored folder already ends in a separator, the result has a doubled backslash. If the folder is empty, the path becomes rooted at the drive. Neither is what the user picked. The fix is to format only the file name, keeping the MM-dd-yyyy hh.mm.ss tt pattern with dots in place of colons, and let Path.Combine join it to the folder so separators are handled for me. This needs System.IO imported, or Path written in full; I still need to check the file's Imports.

The same-second overwrite described in the comment is unchanged. I'm not touching it here. A test should pin down that a folder setting with and without a trailing backslash gives the same saved file path. If other code builds screenshot paths the same way, it probably needs the same treatment, and that still needs a look.